Callers pass the operand-scan mode to _g1036._g1076 and _g1077 as members of an opaque type named _g1027, for example _g1027.None, UnaryOps and MultiplicativeOrHigher. At each call site the type name says nothing about what the argument means. Callers should use a descriptive operator-precedence name everywhere so that each operand scan reads clearly.

Today the left and right operand scanners, _g1036._g1076 and _g1077, take a mode argument of type _g1027. Its members (None, UnaryOps, MultiplicativeOrHigher) already describe how far a scan reaches in terms of operator precedence. Only the type name hides that. In this file it is used once when reading a name after a dot following a closing parenthesis, and once when pulling the base name out of a loop condition. The members themselves read well, so I only change the type name, to OperatorPrecedence. I keep each member unchanged. That way no scan changes behaviour.

The enum definition has to be renamed along with every caller across the project. Several other files use the same pattern, including the "^" handling in MemberConversion, the integer-division operand wrapping, and the bitwise-operator checks. Any caller left on the old name would stop compiling, which makes it a useful check. I should also look for any other references to _g1027, probably reflection or string use, though I'm not sure any exist. Tests should confirm the conversion output is unchanged, especially around unary-sign operands with "^" and type names after a dot.